In AdjustToSingleExpandedMode, the local flag isFirst reads as though it describes the current group, yet it records whether an expanded group has already been kept open. Rename it so that it states its real meaning, without changing which groups collapse.

AdjustToSingleExpandedMode walks the Controls collection and looks at each C1WebGroup that is expanded. The flag starts false. When no group was just expanded, the first expanded group hits the else branch and sets the flag true. When justExpanded is given, only the group whose ItemsContainer is justExpanded hits that branch, and only if the flag is still false. Every other expanded group goes into the collapse branch, which uses DesignHelpers at design time and a plain assignment at run time. The name isFirst suggests "this group is the first one," when the flag actually means "an open group has already been kept." That misleads anyone who reads the condition.

I will rename the flag to foundFirst and change nothing else. The flag is only a local variable, so nothing outside the method needs to change. I could also restructure the condition, but that would risk changing behavior, so a rename is enough. The existing tests should pass unchanged. A test should confirm two cases: with no justExpanded, only the first expanded group stays open; with justExpanded set, only that group stays open.